Loading a DICOM file into its XML structure fails when the element iterator is not a COM object. This can happen with the new DICOM mapper program, the service's mapper thread and their tests. Releasing the iterator throws instead of the load finishing. The structure should load whatever object the iterator turns out to be.

Today the loader takes a DCXELMIterator from the object, or from each sequence item through obj.iterator(). It walks it with LoadFromIterator and then, whenever it is non-null, passes it to Marshal.ReleaseComObject. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if the iterator comes back as a plain managed object, which is probably the case when the DICOM library is reached through a managed wrapper or interop assembly, the whole load throws after the real work is done.

I'll keep the release and guard it with Marshal.IsComObject. Real COM iterators are still freed promptly, and managed ones are left to the GC. A try/catch around the release would hide the same case less clearly. The guard is needed both after the top-level load and inside the per-item loop for sequences. A test should load a file with a sequence, like the item with (0040,1001) that the mapper tests build, and check that it completes and the structure comes out whole.